The student certificate/admission-slip printing in the registration management system has three problems. When "by class" grouping is on, students are ordered only by class name, so classes with the same name in different colleges, departments, majors or grades get mixed together. Saving pages to a folder leaves the document stuck in that file-saving mode for later prints. Photo files stay locked after printing. Printouts should be grouped correctly, printing should return to normal after a save, and photos should be released.

Today the grouped path sorts `stud_dt` with `Select("1=1", "class_name")`, and that is the only ordering applied. Since class names like "1班" repeat across colleges and grades, rows from unrelated groups interleave. I'll sort on acad_name, depa_name, spec_name, grade_name, class_name there. Separately, at print setup, when `byclasschbox` is checked I'll rebuild `stud_dt` in the same order before `get_page_count` runs. That way pagination and the page-drawing code see the same row order, and I don't have to trust every later consumer to re-sort. The column names need to exist in `stud_dt`, or `Select` throws. I should check the query that fills it. Edge case: null values in any of these columns sort first, which is fine.

The save-to-folder handler assigns `pr` to `Document.PrintController` and never puts the old controller back, so any later preview or print still goes through the save controller. I'll capture the old controller, print, then restore it. A try/finally would be sturdier if `Print()` throws, and I may add that. The photo drawn with `Image.FromFile` keeps the file locked until GC, so I'll dispose it right after `DrawImage`. Tests should check that grouped output orders two same-named classes from different colleges apart, that a normal print after a save doesn't write files, and that a photo file can be deleted after printing.